The helper that writes the four printed-sum tags (digits, words, and the two words-with-kopecks variants) carries a garbled name, AddForagsForSum. It is called throughout the Print partial class. Readers can't tell what it does from the name, and it is easy to mistype. It should get a clear, accurate name. Tag output must stay exactly the same.

AddForagsForSum takes a tag dictionary, a tag name and a decimal. It adds the absolute value as digits, as words under the name plus "W", and as two words-with-kopecks variants. The name is unclear and doesn't say what it does. AddTagsForSum fits the doc comment and sits well beside the neighbouring AddTagsForBonuses, so I'm renaming to that. I'm renaming outright instead of keeping an alias, because it's a protected static on Print and the callers are probably all Print partials. A leftover alias would just keep the confusing name alive.

Every call site has to change in the same step or the build breaks. That includes the deltaZaimSum and debit-before-change tags here, the commission tags, the debit and today-payment sums, and the additional-commission tags. I'll search the whole project for AddForagsForSum to catch any partial file or subclass I haven't opened. Nothing about behaviour changes. The arguments, tag names and the unconditional writes here when the operation is null all stay as they are. A test can pin this down by checking that the tag dictionary for a given value, including a negative one like -1500.50, holds the same four keys and strings as before.